Several comments in the timing and scoring feed transport code name statuses that do not exist in the code. Examples are "Starting", "Closed", "preliminary", "Unstarted", "ACCREDITED" and "NONE", while the code actually uses STARTLIST, OFFICIAL, SCHEDULED, CONFIRMED and UNDEFINED. This misleads anyone reading the code or matching it against the feed contract. The comments should name the enum values the code really sends.

In this file, PublishStartList's comment says the results go out with status "Starting" and end with a "new" marker. The team cumulative branch, though, sets BaseXOfYStatusKind.STARTLIST when isStartList is true. The summary on CanAddMedals says medals attach only once the status is "Closed", and it calls non-final standings "preliminary". I am changing these comments to name STARTLIST, a start-list marker, and OFFICIAL, and to say "provisional" in place of "preliminary". I have not confirmed that CanAddMedals checks OFFICIAL specifically, so I will look at its body before committing that wording. Code behaviour does not change. This is comment-only, so no test is needed beyond making sure it still compiles.

The same drift shows up in the neighbouring transport files, so I am fixing them together for a consistent vocabulary. The tournament node switch says "Unstarted" and "Unofficial" where the cases are SCHEDULED and UNOFFICIAL. It also says the segment is "InProgress" where the check is ScheduleStatus.Running. The progress comment uses Current/Current3 names where RANK3 and RANK1 are meant. GetEntryStatus and the accreditation mapping mention ACCREDITED, INFO and NONE, but they return CONFIRMED, ENTERED and UNDEFINED. In each comment I name the feed enum value exactly as written, uppercase, so someone can search for it. Domain statuses such as Official and Running stay in their own casing. I am not renaming anything or changing any mapping, only the text.